When an other-issue (XK) or other-receipt (NK) document is finished on the POS066 form, the push to the SWM integration runs whenever the finish service returns any row. That includes a failed finish, where Result is "0", so documents that were never finished can be sent to SWM. The push should only happen when the finish actually succeeds. Separately, building the receipt payload for SWM can crash when the stored procedure returns nothing or fewer than two tables. In that case it should skip quietly instead of throwing.

Right now, after every line has passed, the form calls WCF_Finish_XK_NK with MainDocEntry. The issue path then checks three things: the returned table is non-null, it has at least one row, and DataUserLogin.Is_swm is set. If all hold, it calls f_XK_DayTichHopSWM. The receipt path does the same and calls f_NK_DayTichHopSWM. Neither path looks at the Result column before pushing. The comments even say outright that the push runs when Result is "0". The service's table carries Result and DESC_ERR, so a "0" result still produces a row and triggers the push. That is the bug: SWM gets data for documents whose finish failed.

The fix is to read Rows[0]["Result"] and push only when it is not "0". In the issue path I add this to the existing combined condition. In the receipt path I put it on the inner Is_swm check rather than the outer row-count check. The outer block probably also handles showing the result or error to the user, and that still needs to run when Result is "0". The comments on both paths need updating to match. The row-count guard runs before the Result lookup, so indexing Rows[0] is safe. A DBNull Result turns into an empty string, which is not "0", so it would still push. I'll keep that in mind, but the check mirrors how "0" is treated as the failure code.

The receipt-building code takes dataSet.Tables[0] and Tables[1] before the existing null check on dataSet. That means a null dataset, or one with fewer than two tables, throws. I'll derive dtHeader only when the dataset is non-null and has more than one table, derive dtDetail from that, and gate the body on dtHeader. Tests should cover three cases: a Result of "0" does not call either push, a non-"0" result does call it, and an empty or single-table dataset returns without an exception.